CytaRex service calls made through the WCF proxy always go to the configured default service address. Any address passed to Invoke is ignored, so callers cannot reach a different CytaRex endpoint. A call given an explicit address should connect to that address.

Today ProxyFactory.CreateChannel<TContract>() always builds its EndpointAddress from S_Address_CytaRexService and C_CytaRexService as a net.tcp address. The CytaRex Invoke accepts an address, but it calls CreateChannel with no arguments, so that address never reaches the channel. The SelviRio proxy solves the same problem at its call site by building a ChannelFactory itself when an address is given. Here the cleaner fix is to give CreateChannel an optional EndpointAddress that defaults to null and fall back to the built default address when none is passed. Existing parameterless callers keep their behaviour, and the binding (NetTcpBinding with SecurityMode.None) stays in one place.

The CytaRex Invoke then passes its address through. A test should stand up a loopback TcpListener on an ephemeral port. It calls Invoke with an address pointing at that port and asserts that the listener accepts a connection before the call finishes or a timeout runs out. That shows the given address is used rather than the default.